Setting an inspector's information accepts or rejects the name using the wrong limit. The length check on the GBK-encoded name compares against the spot event-count limit and allows a name that fills the buffer. It should instead respect the inspector name field the device actually stores, and leave room for a terminator. Names that fit the field should be accepted. Names that would overflow it, or leave it unterminated, should be refused before anything reaches the device. Surrounding code should read cleanly, with no leftover unused locals.

In the inspector setter, the name is encoded with code page 936 into temp. The code goes on only if temp.Length <= MAX_SPOT_EVENT_NUM, which is the spot event-list limit and has nothing to do with names. The INSPECTORINFO struct marshals Name as a ByValArray with a literal SizeConst of 16. SPOTINFO uses literals 20 and 15 for its name and event arrays. Because the check and the struct layout are written separately, they have drifted apart. The name check borrowed an unrelated constant, and the <= lets a name take every byte of the field, leaving no NUL.

I want the check and the marshalled sizes to come from the same named limits. So SPOTINFO's event array will use MAX_SPOT_EVENT_NUM, its name will get its own spot-name limit, and INSPECTORINFO.Name will get an inspector-name limit. The setter then checks temp.Length < the inspector limit, so at least one byte stays free for the terminator. I could just tweak the number in the if, but that leaves the struct and the check able to drift again. Tying both to one constant is the fix the code itself points to. I need to confirm the constants equal the old literals (16, 20, 15). Otherwise the marshalled layout changes and the native library reads garbage.

Edge cases: the length is counted in encoded bytes, not characters. A Chinese character takes two bytes under 936, so a name that looks short can still be rejected. An empty name passes. While in this file, I'll remove the dead `count` locals in the GPS and record read loops, which are assigned but never used. In the spot getter, I'll test the funcGetSpotInfo result directly instead of through a throwaway variable. The same kind of cleanup is going on in sibling wrappers: redundant `ret` locals in the net-config and fingerprint helpers, and clearer names plus ToCharArray for the newline splitter in the file-listing code. None of that should change behaviour.

A test should check that a name whose encoded length is one less than the inspector field size is accepted, and that one exactly equal to the field size is rejected. It should also cover a name mixing ASCII and Chinese characters near the boundary, to prove the limit counts bytes. Separately, asserting Marshal.SizeOf for INSPECTORINFO and SPOTINFO before and after would show the struct layouts are unchanged.